When a Power BI report (as opposed to an RDL report) is processed, the helper created to look up the report's semantic model is never released. It should be released once that branch finishes, consistent with how the same helper is handled elsewhere, so resources don't leak on every report run.

In the PowerBIReport branch I construct a PowerBiUIHelper from PowerBiDataConnector and use it to fetch the semantic model descriptor for the report, which later resolves column references when filters become a query string. Unlike the other places that use this helper inside using blocks, this instance is just assigned to a local and dropped. The comment even calls out that it isn't disposed. The type is probably IDisposable, since it appears in using blocks elsewhere, so anything it holds is only released when the finalizer eventually runs. That can pile up across many report runs.

The smallest fix is a using declaration on the local. That disposes the helper when the enclosing else-if block exits, covering normal completion, exceptions and cancellation during the await. I prefer it over wrapping the branch in a using block because it avoids reindenting the filter code below. I still need to confirm that nothing after the block keeps a reference to the helper or to something it owns, for example whether the semantic model descriptor depends on live helper state. A test should check that the helper is disposed after a Power BI report completes and also when it throws.